The star rating code in StarScript has local-variable boilerplate. Each branch declares a UISprite local only to set its sprite name once, which clutters a small method. I want it tidied so the intent reads at a glance. Full and empty stars should look and update exactly as they do now.

Right now, when OverallRating is greater than or equal to Rating, the method declares a UISprite local, fetches it with GetComponent, and sets spriteName to "star_full". The else branch repeats the same two lines with "star_empty". The local is never used again, so it is noise. It also shadows nothing useful. The same name is declared in both branches, which makes it look as if something more is going on than there is.

I'll collapse each branch to a single statement that calls GetComponent<UISprite>() and assigns spriteName directly. I'm leaving the >= comparison, the sprite names and the surrounding comments alone, so behaviour is unchanged. That includes the case where no UISprite is attached, which still throws a null reference as before. This is part of a wider cleanup of redundant declarations and casts elsewhere, so there is nothing else in this file to touch. Any test would only need to confirm that the full and empty sprites still flip at the same threshold.